The main window does not come up cleanly. Its overlay lookups, and the calls that ask the user for a game path or show an available update, do not build against the current Avalonia and dialog-service APIs. The dashboard's "go to core mods" action also has no way to reach the main window's view model, so that navigation does nothing. The app should start on a headless platform with the main window's view model as its data context. All tab buttons and overlays should be findable by name. Dashboard navigation should reach the same view model the window uses.

Today the main window sets its DataContext to _mainViewModel and then looks up its overlays by name. These are the free-tier warning, account-blocked, crash diagnostic, crash history, login and splash overlays. Each lookup is a bare FindControl<T>(…) call with a BindingMetadata.Messages key. The path prompt and the update check both go through _dialogService. Both call a method with the unclear name __nabfbd10daf8965c8860b3582, one passing (s, err) and the other updateInfo. Nothing outside the window receives the main view model.

The bare FindControl calls probably fail because in this Avalonia version FindControl<T> is an extension method on the name scope or control, not an inherited instance method. Extension methods only bind with an explicit receiver, so each lookup has to become this.FindControl<T>(…). The behaviour stays the same: a missing overlay still yields null, and every call site already checks for null before using the result. The startup comments spell out what that null means. Without the splash, the whole startup is skipped. Without the login overlay, the window reports a cancelled login.

The unclear dialog-service method name is overloaded for two unrelated jobs: asking for a path and showing an update. The other overlay files already call descriptive names on OverlayDialogService, such as ReportCrash and Confirm. I'll call PromptForPath(s, err) and ShowUpdate(updateInfo) to match. I still need to confirm that those two methods exist on the dialog service with those parameter lists and return types. The path prompt's result is awaited and returned, and the update call runs inside Dispatcher.UIThread.InvokeAsync. The surrounding catch still swallows any failure. The crash overlays also change App.GetServiceProvider() to the property form App.GetServiceProvider, so this file must not be left calling it as a method anywhere.

For the dashboard, DashboardViewModel.GoToCoreMods reads the main window's data context from AppHost.Instance.State.Value. I could have the dashboard walk up to the window or resolve MainViewModel from the container. Walking up ties a view model to the visual tree. Resolving from the container may hand back a different instance than the one bound to the window, depending on how it is registered. Assigning State.Value right after DataContext in the full constructor guarantees it is the same object. The parameterless constructor sets no DataContext, so it won't publish anything either. That means GoToCoreMods probably needs to tolerate a null value, and I should check that it does.

One edge case is ordering. The assignment has to happen before any startup work that could let the user reach the dashboard, so I place it in the constructor right after DataContext. If a second main window were ever built, it would overwrite the shared value. The app creates one, so I accept that.

The test should start the real App on the headless platform with a classic desktop lifetime, so that its own framework-initialization path builds the container and main window. It should resolve every registration from ConfigureServices. It should assert that the resolved MainWindow is the lifetime's main window and that its DataContext is a MainViewModel. It should check that this is the same instance held in AppHost.Instance.State.Value. Then it should check that every tab RadioButton is found by name, with the first one checked, and that each of the nine overlays is found through window.FindControl with its Messages key.